In the enemy view setup, the loop that builds the three frost crown cubes calls each new object `prefab`. It is not a prefab: it is a primitive created at runtime, parented to the view and styled in place. The misleading name makes the code harder to read. I want the local renamed to describe what it is, with behavior left exactly as it is. This is part of a wider naming cleanup.

Each pass through the crown loop calls GameObject.CreatePrimitive to make a cube. It names the cube "NightFrostCrown" and sets its layer to match the enemy. It turns off its collider and destroys it, then parents the cube to `view`. It positions the cube by its index and by Kind, scales and tilts it, and gives it the body's shared material tinted with Palette.Rime5. Calling that object `prefab` suggests an asset that gets instantiated, which is wrong. A reader could go looking for a serialized prefab that does not exist. Each cube is one spike of the crown, so `spike` reads well. Something like `crownPart` would work too, but it is longer and adds nothing.

This is a rename of a local variable only. The string "NightFrostCrown", the position formula, the scale, the rotation and the material handling all stay as they are. Nothing outside the loop refers to the variable, so no other code needs to change in this file. Other files get the same kind of cleanup, such as `_botNextShot` becoming `_nextShot`, `source3d` becoming `sourceRenderer` and `next` becoming `desired`. Those are separate renames. No test needs to change, because behavior is the same. A quick check that the crown still spawns three spikes in the right place is enough, along with a check that the project still compiles.